Hovering over, leaving or clicking any of the four carousel arrow images (ImageFive, ImageThree, ImageFour, ImageSix) crashes the window. Every one of these mouse handlers builds a Uri from a bare name such as "leftArmOn" or "right". .NET reads a plain string as an absolute URI, so the name is rejected with a format exception and the arrow image never changes. The arrows should swap to their hover, normal and click images without throwing, and clicking them should go on to move the carousel. Right now it is unusable as soon as the pointer touches an arrow.

Each arrow has three handlers. MouseMove sets the hover image, MouseLeave sets the resting image, and MouseLeftButtonDown sets the click image. Each one does this by assigning ImageX.Source a new BitmapImage built from new Uri("someName"). The click handlers then call upImage, upImageItem, downImageItem or downImage to move the carousel. The one-argument Uri constructor expects an absolute URI with a scheme. A name like "leftArmOn" has none, so the constructor throws UriFormatException before the BitmapImage is even created. MouseMove fires constantly while the pointer is over an arrow, so the failure hits at once. In the click handlers the exception also stops the carousel call on the next line from running.

The smallest fix that keeps the code's current shape is to say what these strings are: relative references. I can pass UriKind.Relative to the Uri constructor. The string stays unchanged and the Uri becomes relative, which the constructor accepts. I could instead write out full pack URIs or build absolute file paths. That would mean deciding on an assembly name or install location and changing every string. The names as written are clearly meant to be resolved relative to the application, and that is what UriKind.Relative expresses. I would rather not change the names themselves.

One thing still needs checking. Setting a relative URI stops the constructor from throwing, but the image only shows up if "leftArmOn" and the other names resolve to real files or resources relative to the app's base. The names have no file extension. I probably need to check the project's resources and build actions to confirm that BitmapImage can load them. If it can't, the bitmap may fail later when it decodes, rather than when the Uri is built, and the fix would be incomplete.

This has to be applied to all twelve constructions: leftArm, leftArmOn and leftArmClick for ImageFive; rightArm, rightArmOn and rightArmClick for ImageThree; left, leftOn and leftClick for ImageFour; and right, rightOn and rightClick for ImageSix. Missing one would leave a single hover, leave or click state that still crashes, and that would be easy to overlook during manual testing. I am leaving the handler logic and the carousel calls alone. This change is only about the Uri kind.

A test should cover three things. First, constructing each of the twelve Uris with UriKind.Relative does not throw. Second, raising MouseMove, MouseLeave and MouseLeftButtonDown on each arrow sets Source to a BitmapImage whose UriSource is relative and matches the expected name. Third, the click handlers still reach their carousel method, so clicking ImageSix calls downImage and clicking ImageFive calls upImage. That last check confirms that removing the exception lets navigation run again. A manual check that each image actually renders is also worth doing, given the resolution question above.